Duplicate reward managers are not cleaned up. The singleton-enforcement block in Mng_Reward looks for tutorial-item managers instead of reward managers, so extra Mng_Reward copies (e.g. after reloading a scene) survive. Only one reward manager should remain.

Right now the duplicate-removal block in Mng_Reward is copied from the tutorial-item manager. It calls FindObjectsOfType with Mng_CreateTutorialItem and casts the result to that type. So it never sees other reward managers, and it may even destroy tutorial items that have nothing to do with rewards. It also compares each entry against `this`, which only makes sense for the type being searched. I'll switch the search and the array type to Mng_Reward. I'll also compare against Instance rather than `this`, so that whichever object holds the singleton survives, even when a newer copy is the one running this code. I'll update the Korean comment to talk about the reward manager.

One edge case needs a look. If Instance is not assigned yet when this runs, every copy would be destroyed, so I need to confirm it is set earlier in the same method. A test should load two Mng_Reward objects and check that exactly one remains and that it is Instance, with tutorial items left untouched.